Two problems show up on breeding entry. On screens that are not at 96 DPI, the grid can be sized so that it spills past the edge of its parent window. Picking a technician whose entry has no name, such as a bare "9", fails instead of storing the code. Both should just work.

Today the picker code keeps only the text before the first space by taking Substring up to IndexOf(" "). For a choice with no space, IndexOf returns -1, so Substring throws. Splitting on ' ' and taking element 0 covers both cases: "12 AB" gives "12", and "12" gives "12". I am making the same fix at both call sites. The grid sizing divides the form's ClientSize by CurrentAutoScaleDimensions, which ties the scale factor to how big the window happens to be, not to the DPI. Dividing CurrentAutoScaleDimensions by the design-time 96 instead gives the real DPI factor.

In BreedingTests I'll add a nameless technician "9" to the herd's overhead techList before opening the form. After Open, the test asserts that the grid's right and bottom edges sit within the parent's ClientSize. After entry, it sets b.tech to "9", moves the current cell to column 4 of row 0, and checks that getBreeding(0).Tech equals "9".